Reorder Parameters fails on Visual Basic methods, and probably on C# methods too. A user can invoke it on a plain Sub, move the parameter at the caret to the right with the target picker and accept, yet the declaration is not rewritten in the new order. A method that is not a prototype should be treated as its own implementation, and a test should cover the Visual Basic case.

Today GetMethodImplementations handles only two cases after an early return of null. If the method's ElementType is MethodImplementation, it returns the method alone in a new collection. Otherwise it treats the method as a prototype, searches the active solution, and returns null when there is no solution. An ordinary C# or Visual Basic method is probably neither a MethodImplementation nor a MethodPrototype, so it falls into the prototype branch. Its declaration then never arrives in the collection the refactoring rewrites. I'll widen the guard so that anything that is not a MethodPrototype counts as its own implementation, and reword the summary to say the solution is searched only for a prototype. Checking the element type against a list of concrete kinds is the other option the code suggests, but "not a prototype" is simpler and covers every such kind at once.

The existing test drives a C# class through ChangeActiveMethodCode and ApplyChanges. The new test should follow the user's real path instead. It runs HostSession on a .vb file, puts the caret on "item As", and asserts that Reorder Parameters is in AvailableRefactorings. It then executes the provider, runs Target Picker Move Right and Target Picker Accept, and asserts that the buffer contains the Sell signature with count before item. An alias for the SolriNex core type keeps the test readable.